Every text-style exporter repeats the same boilerplate for opening the output file, reporting errors in a message box, and closing the file. I want that handled once so that each exporter only describes what it writes and the exporters cannot drift apart in how they handle errors.

Right now Export in this exporter does the whole job itself. It opens a BinaryWriter over a FileStream with FileMode.Create. If opening fails, it shows the exception in a "Terrain Generator Error" message box and returns. Otherwise it calls ExportTerrain inside a second try, shows any exception the same way, and closes the writer in a finally block. The MAP exporter has the same two-stage structure around its own body. The only real difference between them is the writing step.

I'm moving the open/report/close sequence into a shared WriteFile(fileName, action) on the base class and passing ExportTerrain as the action. ExportTerrain already takes a BinaryWriter, so it fits as-is. The MAP exporter gets a private WriteMAP for its longer body.

WriteFile has to keep the existing behaviour. A failed open must not attempt a close. The writer must still be closed when the action throws. The message text, caption and icon must not change. I still need to check that no other subclass relies on the old inline form.

A test should pin down the bytes written for a known terrain. It should also confirm that the file handle is released after an exception thrown mid-export.